In the upgrade screen, the car name comes from the saved selected car, while the upgrade levels and stats come from the car on display in the garage. When the player browses to a different car, the screen shows one car's name over another car's upgrades. The name should match the displayed car.

IncreaseCarStrength loads the saved upgrade arrays, then indexes every array by carSelectionHandler.mee.displayedCar. The name line is the one exception: it indexes MenuPageHandler.CarNamesArray by RCC_PlayerPrefsX.GetInt(GamePrefs.SelectedCar), and a comment describes that split. The saved selection only changes when the player presses select. So if the player browses to an owned but unselected car and opens upgrades, the acceleration, speed, handling and nitro levels belong to the browsed car while the title names the selected one. The fix is to index the name by displayedCar too, matching the levels below it, rather than moving everything to SelectedCar. Upgrades are bought for the car the garage is showing.

Both indices are 0-based into the same arrays, so the bounds do not change. A test should browse away from the selected car, open upgrades, and check that the name text matches that car's entry in CarNamesArray.